Visitor statistics break when a request arrives without a User-Agent header. The statistics code fails instead of recording the visit, so plain HTTP clients and some bots drop out of the log or hit an error. Such visits should still be recorded, with an empty agent. Separately, Windows 2000 SP1 agents are reported as plain "Windows 2000" and should be reported correctly.

The statistics method reads the agent from ServerVariables["HTTP_USER_AGENT"] and calls ToString() on it. When the header is missing, that lookup returns null, so the call throws and the visit is never recorded. I'll coalesce the value to an empty string rather than skip logging. An empty agent still goes through FindBrowser and the platform detection; I should check that both tolerate an empty string. A test should send a request with no User-Agent and assert that a Statistics row exists for it, for example by checking its Ref value.

In the platform detection, the Windows checks are separate ifs, so a later match overwrites an earlier one. "Windows NT 5.01" contains "Windows NT 5.0", so the 5.0 check runs after the SP1 match and overwrites it with "Windows 2000". Reordering all the checks would disturb the other overlaps. Instead I'll make only the 5.0 check an else-if on the 5.01 check and update the comment to say why. A test could pin down that a "Windows NT 5.01" agent yields "Windows 2000 SP1".